On machines with several network interfaces, discovery announcements and incoming connection requests use whatever interface the OS picks. Peers on the intended network often never see us. Users need a way to pin discovery and connection requests to one chosen local address, defaulting to any interface.

Right now the MonoMulticastDiscoveryService constructor creates a bare UdpClient and joins the multicast group with no interface given. The OS routing table therefore decides which interface carries outgoing multicast and which one the group membership binds to. On multi-homed hosts, such as VPN adapters or virtual switches, that is often the wrong NIC. MonoRemoteConnectionService also listens on IPAddress.Any, which I want to make configurable the same way. I'm adding a nullable string setting, Settings.discoveryAddress. When it is null, the code falls back to IPAddress.Any and behaves as it does today.

Joining the group with a local address alone doesn't control where sends leave from. So I also set the MulticastInterface socket option to the chosen address's bytes. I do this rather than binding the client, so the ephemeral send port stays unchanged. With Any, that option becomes all zeros, which probably means the default interface. A malformed address string will throw from IPAddress.Parse in both constructors. An IPv6 value would also not suit this IPv4 option. Tests should cover the null default, a valid local address, and a bad string. Wherever the setting gets populated still needs a look.